The verification module no longer builds against the current model library, which has renamed several enumerations. Unit systems, the T-shaped concrete section type and the limit states all use new member names, and inside the module's namespace the bare `Exception` in catch clauses no longer resolves cleanly. The Caver result service has to compile again and keep its behaviour. Results must convert from the solver's metre/kilonewton output into the project's unit system, T-section walls must keep their spacing, and each design assumption must still map to the right check index.

The Caver result service reads solver output and turns it into per-wall, per-stage results. It does three things that depend on model enumerations. First, it builds conversion factors by converting a unit `PhysicalLength` and a unit `PhysicalForce` from `UomSystemEnum.TNM` into `Environment.CurrentUomSystem`. The stress factor is the force factor divided by the length factor. Second, when the wall section is not `Solid`, it checks `ConcreteSectionTypeEnum.T` and reads `ConcreteTSpacing` as the spacing. Third, it maps a design assumption's `LimitState` to a check index. SLR and SLU give 0, and the three FLE states give 1 to 3. Anything else gives -1.

The model library now uses different names. The unit system the engines work in is called `M_KN_S_K`. The Caver engine's `CaverInternalUom` and the Steelworld engine's internal unit both move to it. The T section member is now `Tshape`. The limit states are now `ULTIMATE`, `SERVICE`, `SERVICE_PERMANENT` and `SERVICE_FREQUENT`. Because of this, the service no longer compiles. Several `catch (Exception) { }` blocks also stop compiling, probably because `Exception` is ambiguous here: the module has its own `VerificationModule.Exception` namespace, and other files in the module import it.

My fix is to follow the new names and not add any aliasing or translation layer. For the conversions I use `M_KN_S_K` as the source system in both places where the factors are built. It is now the engine's declared internal unit, so the factors describe the system the solver writes in. I keep the existing variable names, including the oddly named `cvtForceLength` that actually holds a length factor. I also keep the rule that divides force by length to get the stress factor, so downstream multiplications stay as they are. I qualify the empty catches as `System.Exception`. That keeps their swallow-and-continue behaviour, where a missing result lookup leaves `result` null. I don't want to start catching only specific exception types in this change.

The limit-state switch needs the most care. Before, SLR and SLU were separate cases that both fell through to 0. Now there is a single `ULTIMATE`, so one case label covers what both used to cover. The ordering for the service states is still service → 1, permanent → 2, frequent → 3, and the `default` branch still returns -1. I am assuming `SERVICE_PERMANENT` and `SERVICE_FREQUENT` mean the same as the old FLEAPP and FLEFREQ. That pairing should be confirmed against the model definition, because a swap would silently pull the wrong Caver check. I also need to look at whether the model now has other ultimate variants, since a line elsewhere filters on an `ULTIMATE_SOS`-style member. Any variant not listed here falls into -1.

Other parts of the module move together with this. The engine logging switches from `LogType.Information` and `LogType.STEELWORLD` to the new `SYSTEM`/`ANALYSIS` values. The design-code names in the utilities become `EC2`, `NTC`, `ACI`, `EC3` and `AISC_ASD`. The utilities file also drops some usings and adds `System`, `System.Collections.Generic` and `System.Linq` explicitly. I should search the rest of the module for leftover old member names and bare `Exception` catches.

For tests, I want to check the check-index mapping for each limit state, including the -1 default. I want a non-solid T-shaped section to still take `ConcreteTSpacing` as its spacing. With the project set to a non-metric unit system, the length, force and stress factors should have the expected ratios, and stress should equal force divided by length. With the project in `M_KN_S_K`, all three factors should be 1. Finally, a missing wall, assumption or stage lookup should still return null and not throw.